In Reporter2, every section guarded by SmartLock is written out by hand: the lock is created in a local variable, the body sits in a try block, and a finally block casts the lock to IDisposable and disposes it. This happens in the counter write, the counter read, and twice in the report-queue loop. The pattern is verbose and hard to read, and in the queue loop one local lock variable is reassigned and reused. I want these sections to read as ordinary scoped locks, with identical locking and release behaviour, so the code is easier to review and maintain.

Right now each critical section in Reporter2 builds a SmartLock with a label from Strings.act and a target object, which is either Reporter2.counterLock or this.reportQueue. The body runs in a try, and the finally calls ((IDisposable)x).Dispose(). That is exactly what a C# using statement compiles to. The counter writer also nests a using for its StreamWriter inside that try. In the queue-draining loop, a single local, lockObject, holds the first lock. After SendRequest it is reassigned to a second SmartLock for the Remove call. It works, but the reuse makes it look as if the two lock scopes are connected, and they are not.

My plan is to replace each block with a using over an unnamed new SmartLock(...). Nothing reads the lock variable apart from the Dispose call, so it does not need a name. This also gets rid of the reassigned lockObject. In the counter writer, the lock and the StreamWriter can be stacked as two usings on one body. Disposal happens in reverse order: the writer is flushed and closed first, then the lock is released. That is the same order as today, because the file is still written and closed while the lock is held. I'm choosing using over lock(...) because SmartLock may do more than Monitor does, and its constructor takes a label, so it has to stay.

I need to check a few edge cases. The counter reader returns from inside the locked block, and a using still disposes the lock on that return, just as the finally does now. An exception thrown inside the block still releases the lock before the outer catch handles it. If the SmartLock constructor itself throws, the behaviour does not change, because today the lock is also constructed before the try begins. The second-check comment on reportQueue.Count must stay inside the locked scope. Each lock label stays attached to the same section it labels now.

No other code needs to change. A test should pin down three things: the counter written by the writer is read back by the reader with the same value, the lock is released after the early return, and a queue element is removed only after SendRequest succeeds. A concurrent test on the queue would confirm that nothing deadlocks.